The designer for C1ExpressTable has fields and handlers whose names don't match what they do. The verb that opens the composite table editor is wired to a handler called OnRenameClicked. The verbs themselves are named verbDbGen, verbDbEdit, verbDbRefreshCmd and verbDbRefreshDialogCmd, which don't match their menu items. The data adapter configurator field is called vDbPanel. This makes the designer hard to read and easy to wire up wrongly. Please give these members names that match the menu items they serve. Designer behaviour, verb order and menu text must stay exactly the same.

The designer builds its Verbs collection lazily. Each DesignerVerb is created once, when its field is still null, and is added only if verbs.IndexOf returns -1, so reading Verbs repeatedly never produces duplicates. There are four verbs, added in this order: the composite table editor (CompositeTableEditorMenu), edit fields (EditFieldsMenu), retrieve fields (RetrieveFieldsButton) and create data adapter (CreateDataAdapter). Initialize creates a DataAdapterConfigurator bound to the component and this designer. Dispose calls Detach on it when disposing and then nulls the field.

The problem is purely in naming. verbDbEdit holds the composite table editor verb, but its handler is OnRenameClicked. Nothing in that handler renames anything: it works on the C1ExpressTable and ends by raising component-changed so the edits are persisted. verbDbGen is really the edit-fields verb. verbDbRefreshCmd is the retrieve-fields verb. verbDbRefreshDialogCmd creates a data adapter through OnRefreshCommandWithOptionsVerb, which only calls ConfigureDataAdapter on a field named vDbPanel, and that field is a configurator, not a panel. Anyone adding a verb or tracing a menu click has to map each label by hand, and a mismatch between verb and handler would be easy to miss.

I'll name each member after the menu string it uses. The fields become verbCompositeTableEditor, verbEditFields, verbRetrieveFields and verbCreateDataAdapter. The configurator field becomes adapterConfigurator. The handlers become OnCompositeTableEditorClicked and OnCreateDataAdapterClicked, which fits the existing OnEditFieldsClicked. I'll leave OnEditFieldsClicked and OnRefreshClicked alone: the first already reads correctly, and the second is close enough to "retrieve fields" that renaming it adds churn without making anything clearer. I considered restructuring the repeated create-then-add blocks into a helper or a table of verbs. I'm keeping the existing pattern instead, because this is meant to be a behaviour-neutral cleanup and the comment above the blocks already explains the idempotent add.

The order of the blocks must stay exactly as it is, because verb order is what the user sees in the designer's context menu and smart panel. The pairing of each DesignerStrings resource with its handler must also be preserved. Swapping two handlers during a rename is the main risk here. The Dispose logic keeps its null check and detach-then-null sequence; only the field name changes.

OnRenameClicked is internal, not private, so something else in the assembly might call it by name. I need to search the project for callers before renaming it, and update any I find. The other renamed members are private (or implicitly private), so their renames stay inside this class. Reflection or designer serialization keyed on these member names seems unlikely for verbs and handlers, but a quick search for the old strings is cheap and worth doing.

A test should pin down what must not change. Verbs should return four verbs with the expected texts, in this order: composite table editor, edit fields, retrieve fields, create data adapter. Reading Verbs twice should still yield four entries. Invoking each verb should reach the intended action. In particular, the create-data-adapter verb should reach the configurator, and the composite table editor verb should end with a component-changed notification. After Dispose(true), disposing again should not throw, because the configurator reference has been cleared.